The command-button handling assumes there are always exactly six buttons. The parsing of button positions from the design XML and the loop over the button list both hard-code that number. If the number of buttons changes, positions get dropped or indexing breaks. Both should follow the real array sizes.

When the design data is parsed, each button's `pos` attribute is turned into an int. It is accepted only if it lies between 1 and 6, and then it is stored in `cmdBtnDataList[nPos - 1]`. Elsewhere, a loop walks `cmdBtnList` from 0 to 5 and acts on each non-null entry. Both places hard-code the count. If either array is resized, this happens. A larger array silently ignores valid positions and never visits the extra buttons. A smaller one throws an index error. I'm tying the bounds to `cmdBtnDataList.Length` and `cmdBtnList.Length`, so the arrays become the only source of truth. That is better than a shared constant, which could still drift from how the arrays are allocated.

The edge cases stay as they are. Position 0 and negative values are still rejected. A non-numeric pos still throws from `int.Parse`. The nearby comment still says "1 to 6", so it should be reworded to refer to the array length. I also want to check whether other code still hard-codes six buttons. A test should confirm that a pos equal to the array length is stored and a pos one beyond it is ignored.